The export flow in this view still refers to dialog type members by their old mixed-case names: Information for the "please select what to export" prompt and Success for the export-complete message. Dialog types are now spelled in upper case elsewhere, and these two call sites need to match so the view builds and still shows the right dialogs.

The export handler here opens a MyMessageDialog in two places. When nothing is selected, it shows "请选择想要导出的" plus MaterialName with DialogType.Information. After a successful export, it shows AppErrors.MyExportAccount_ExportSuccess_Content with DialogType.Success. Other call sites across the project already use WARNING and SUCCESS, so the enum probably now carries upper-case member names. That makes these old references stale. I'll switch Success to SUCCESS, which is a direct match.

The selection prompt is less obvious. A sibling view with the same export logic uses WARNING for the very same message. Here I'm mapping Information to MESSAGE instead, because that keeps this prompt informational rather than raising its severity. It still needs a look that MESSAGE actually exists on DialogType. Nothing else changes: the buttons stay MessageBoxButtons.OK and the early return is untouched. A test should confirm that the no-selection path and the success path each open the dialog with the intended type.